The CtrlElenco list controls no longer build cleanly against the current grid and helper APIs. This one sets its grid state with old, ad-hoc StatiGriglia names (Semplice and Base). It also sizes its scroll area with a scrollbar constant taken from GridPrese. And it carries using directives that nothing needs. The list controls should all pick the grid mode the same way: an edit-style mode for the internal version, the normal mode for everyone else. The scroll area should keep room for the real vertical scrollbar, so the control compiles and behaves consistently with its siblings.

Right now the constructor sets the scrollable control's AutoScrollMinSize. Its width is the control's width minus GridPrese.SCROLLBAR_WIDTH, and its height runs to the bottom of pnlCenter. It then picks GridPrese.StatiGriglia.Semplice for internal builds and Base otherwise. Each sibling list control used its own state names: ArchiviInterni/ArchiviUtente, Build/Visualizzazione, VISUALIZZAZIONE/SBLOCCATA, SolaLettura/Normale. Those sibling controls are now being moved onto the shared pair EDIT_MODE and NORMAL_MODE, so this control's names need the same move. The branch on Global.Core.IsVersioneInterna stays; only the values change. Internal gets EDIT_MODE, everything else NORMAL_MODE. I update the comment to match.

For the scrollbar width I take SystemInformation.VerticalScrollBarWidth from Windows Forms instead of a constant hung off the grid class. It tracks the real system metric, and it removes a dependency on a GridPrese member that probably no longer exists. Three of the siblings swap their fixed settings for pnlCenter.Size. I keep this control's own formula, width minus the scrollbar and height to the bottom of pnlCenter, because it already reflects the layout. On systems with non-default scrollbar metrics the reserved width now adjusts.

The usings for Global.Dal, Archivi.Constants and UserControls.Dialogs then serve nothing here, so I drop them. I should check the rest of the file for anything they still supplied. A quick test should pin down two things. A non-internal build should leave the grid in NORMAL_MODE and an internal one in EDIT_MODE. The minimum scroll width should equal the control width minus the system scrollbar width.